The code that turns a lazy factor's sub-formula into a list of strings casts each split part's formula to StringValueBaseElement before reading its Value. The cast is unnecessary, clutters the code, and hides the real type. It should be removed while keeping the same strings.

Right now, after ReversePolishNotationFormulaSplitter splits the lazy factor's formula into reverse Polish parts, I project each part with `(x.Formula as StringValueBaseElement).Value`. The `as` cast is redundant if Formula's declared type already exposes a Value of type string. It also carries a risk: a failed `as` yields null and would throw a NullReferenceException instead of stating the type relationship plainly. Before I drop the cast, I should check that the declared type of Formula really has a Value member that gives the same string. If it does, `x.Formula.Value` says the same thing directly.

This is part of a wider sweep removing redundant casts in other files, such as the StackNodeEntity `as` cast and the IStack and UIElement casts. So I keep this edit limited to the projection. Nothing downstream changes: Evaluator still receives a List<string>. A test should split a formula with nested parentheses and check that the evaluator gets the same reverse Polish sequence and result as before.